Questions whose text starts with a number followed by a separator mark such as "-", "\", "/", ">" or "<" are not cleaned up reliably. The separator and the text before it should be stripped whenever the first mark after the number appears within the first few characters. Today the wrong mark is picked, or none is found at all, so question text comes out with stray numbering left in it. A short-text check should also accept one character fewer than it does now.

The code cuts questionNumber off fullText to get result. It then looks up the dash in result, but the backslash, slash, ">" and "<" in fullText. Those positions are counted from different starting points, so they cannot be compared. After sorting the five entries it takes positions[4], which is the largest one, not the first. A mark far into the sentence therefore wins over a separator near the start, and the check firstOccurance != 0 && firstOccurance <= 3 fails when it should succeed. I will look up every mark in result and take the smallest non-negative position with positions.Find(position => position >= 0). When no mark is found, Find returns 0. The existing != 0 guard already treats that as "skip nothing", so no extra sentinel is needed. I drop the old comments, which describe the largest-position and mixed-base behaviour. Separately, the short-text check changes from text.Length > 2 to > 1, so two-character text is now rejected.

Tests should pin down several cases. A separator at positions 1 to 3 of result is stripped even when another mark appears later in the text. A mark further in is left alone. Text with no marks comes back unchanged. For the length check, a one-character text passes and a two-character text now returns false. Related helpers elsewhere change alongside this and probably need their own tests.